In the segment editor, confirming a translation and then moving to another segment takes two separate actions. Translators want one command that confirms the current segment and moves in a single step. It should go down, go up, or jump ahead to the next segment that is not yet accepted. This matters because it is done on nearly every segment, so keyboard flow suffers when it takes two steps.

The editor's command dispatch in OnCommand already routes move-up, move-down and the insert-translation command to separate handlers. OnEditInsertTranslationCommand calls InsertTranslation(false), and movement goes through Highlight(forward, nextAccepted). Three new command types, for down, next and up, need their own branches in the dispatch chain. Rather than write three handlers, I add one protected virtual handler that takes forward and nextAccepted flags. Down maps to (true, false), next to (true, true) and up to (false, false). There is no backward-unaccepted variant for now. The handler confirms first and then moves, so the translation lands on the segment the user was editing and not on the one being moved to.

For the update pass, the command is enabled whenever SegmentTable.RowCount > 0. The existing insert handler has an extra early return whose condition I should check, because the new handler might need the same guard. The command classes themselves, and any key bindings or menu entries, live elsewhere and still need a look. A test should check that each command confirms the current segment and lands on the expected row. For the next variant, that means skipping rows that are already accepted.